Several sync identifiers are misspelled. The interface methods read GetCateory and GetCateogryIndex, and the conflict operation's category field reads FileModifedCategory. The typos make the API harder to find and read. The names should be spelled correctly everywhere, with no change in behavior.

In FileModifiedConflictOperation, the private static field FileModifedCategory holds the category for SyncCategoryType.FileModifiedConflict, and the constructor passes it to SetCategory. The typo is local, so renaming it to FileModifiedCategory touches only the declaration and that single use. The same kind of misspelling is in the sync interface, which declares GetCateory(int) and GetCateogryIndex(ISyncOperation), and in the class that implements them. There, the section count, the indexer and a comment that cites the BinarySearch invariant all use the bad names. Because those members are public, adding correctly spelled aliases next to the old ones would keep the typos in the API. I would rather rename them outright and fix every caller in one pass.

Behavior must not change. GetCategory still indexes m_oCategories directly and can throw IndexOutOfRangeException. GetCategoryIndex still returns the raw Array.BinarySearch result, so a missing category gives a negative value. Callers outside these files probably use the old names and still need a look. A full build is the real check that none are left. Existing tests for section lookup and category index only need the new names.